The battle reward handling decides which rewards are Default or Chest rewards by comparing against a locally defined create-type enum. It should use the create-type values the game protocol defines, so reward classification stays in step with what the server actually sends.

Right now BattleData_Reward walks _rewards and skips any entry whose createType is neither GDE_RewardCreateType.Default nor GDE_RewardCreateType.Chest. When more than one Chest reward appears, the last one becomes curBattleRewardInfo. Both checks cast the local GDE enum to int. If its numbering ever drifts from the protocol's values, rewards get misfiltered and the featured chest is wrong. The comparison should be against ProtoDefine.GameProtocol.RewardCreateType, which is probably the enum the server fills createType from.

I'm keeping the logic exactly as it is and only swapping the enum source in both places, the filter and the Chest selection. The type checks, such as GDE_RewardType.Currency, stay as they are. Other uses of GDE_RewardCreateType in the project still need a look, and so does whether that enum can be retired. A test should feed Default, Chest and other create types and check that only the first two are kept, and that the last Chest wins.